Several test files each carry their own copy of "open the main window, invoke a menu or toolbar handler, return the child window it opened." The copies do not agree: one picks the last matching child, others insist on exactly one. As a result, a handler that accidentally opens a second window of the same type slips through in some tests and fails in others. I want one shared way to get that child window, used by every test. It should be strict, so that any handler opening a duplicate window makes the test fail.

In this test file, a private static helper `Child<T>(mainMdis m, string handler)` calls the handler through `Ui.Call` and then returns `m.MdiChildren.OfType<T>().Last()`. The user-management tests use it for `userManage`. The 入库 tests use it for `ingoods` and the 退货 tests for `outgoods`. The sales tests and the report tests have their own inline versions, `OpenSale` and `Open<T>`. Those call the same handler pattern but end with `.Single()`. So there are three spellings of one idea, and two different opinions on how many children are acceptable.

The disagreement matters more than the duplication. With `.Last()`, a handler that opens its form twice, or that fails to reuse an already-open instance, still yields a window, and the test passes. With `.Single()`, the same defect throws. I want the stricter behaviour everywhere. Each menu item should produce exactly one window of its type, and the tests are a good place to hold the application to that.

I will put a public `Child<T>(mainMdis main, string handler)` on the shared `Ui` helper class, next to `Open` and `Get`. It calls `Call(main, handler)` and returns `main.MdiChildren.OfType<T>().Single()`. It takes an already-opened `mainMdis` rather than opening one itself. That lets this file keep its `Main("admin")` / `Main("cashier")` helper, which logs in as a particular user before opening the main window. The other two files can just pass `Ui.Open<mainMdis>()`. I considered having the shared helper open the main window itself. But that would either lose the per-user login or force a user parameter into the other callers, so passing the window in keeps it simple.

In this file the private helper goes away, and every call site becomes `Ui.Child<...>(...)` with the same arguments. That covers `用户管理ToolStripMenuItem_Click`, `tsbtnIngoods1_Click`, `商品入库ToolStripMenuItem_Click` and `商品退货ToolStripMenuItem_Click`. `OpenSale` and the report `Open<T>` collapse to one-line calls into the helper. The handler name strings stay as they are. `Call` finds handlers by name, so a typo still surfaces as a failure inside `Call`, as it does today.

The switch from `Last` to `Single` is the one behavioural risk in this file. Each test here builds a fresh main window through `Main(...)` and opens one child from it, so I expect exactly one match in every case. The `ingoods` test that goes through the toolbar button rather than the menu item is worth a second glance, but it still opens a single `ingoods` on a new main window. If any handler does create a second window of the same type, the test will now fail with an InvalidOperationException from `Single`. I would treat that as a real finding rather than loosen the helper back to `Last`. An empty result already throws under both `Last` and `Single`, so "handler opened nothing" behaves the same as before.

No new test is needed for the helper itself; the existing suites exercise it through every child window they open. What they should keep pinning down is unchanged. That means the menus a newly granted user sees, the refusal messages in user management, the order numbers starting at the year plus 0001, and stock rising and falling after approval. Now they also implicitly assert that each of those handlers opens exactly one window. I should still check any further callers of the inline pattern in the project and move them over too.